The tributary authority communication background work no longer builds against the reorganised shared tools. The event log it writes on a failed document communication refers to a log type category that no longer applies. The warning email that goes to the commercial contact compares against an email message type enum under the old EmailTools qualification. The job should compile again and keep logging and emailing communication failures as it does now.

When the authority returns an error, this work inserts an EventLog whose Body is the localized error text followed by result.ErrorMessageExtended, with LogType set from eLogEntryType.TributaryAuthorityCommunication. Then, for warnings, it builds an email to TAComercialEmailToReportWarnings. That email's IsHTML is decided by comparing generalConfiguration.EmailMessageType with (byte)EmailTools.eEmailMessageType.HTML. The sibling background works are switching to an unqualified eEmailMessageType. One of them drops its using of EmailTools and calls EmailTools.SendEmail directly. So the enum is probably now reachable without that prefix, and I'll match them instead of keeping a qualification that no longer resolves.

For the log type I'll use LogTools.eType.WebserviceCallError. A failed call to the authority's service fits that category. It also keeps this job consistent with how LogTools classifies entries. The short cast stays, since EventLog.LogType is stored as short. I still need to check that existing log viewers or filters that looked for the old value get the new one. A test should run a failed communication and check two things: the inserted event log carries the webservice-call-error type, and the warning email's IsHTML follows the configured message type.